Our interop declarations still type the key-point kind returned by GetKeyPoint as SolidEdgeFramework.KeyPointType. Other constant enums are being consolidated under SolidEdgeConstants, so this one is left behind. Callers should see a single home for the enum across every interface exposing GetKeyPoint.

This interface's GetKeyPoint returns the index's x, y and z, a key-point kind and an integer handle type. The kind is declared as SolidEdgeFramework.KeyPointType. Sibling interfaces declaring GetKeyPoint are moving that same out parameter to SolidEdgeConstants.KeyPointType. Other members are moving too, such as DimTypeConstants, seUnitsTypeConstants and TextControlTypeConstants. If this declaration stays on the old namespace, callers would need two different enum types for the same concept. I use the fully qualified name, as the line already does, rather than adding a using directive. Only the type changes, and only the namespace: DispId 10242, the PreserveSig/InternalCall attributes and the int HandleType out parameter stay as they are.

It is probably an enum of the same underlying size, so the COM signature should not change. Still, I need to confirm that SolidEdgeConstants.KeyPointType exists in the referenced assembly with matching values. Any call sites that declare a SolidEdgeFramework.KeyPointType variable for this out argument will need updating. A compile check across all GetKeyPoint callers is the main test.